Parts of the game's test suite repeat cases that cover nothing new, while other checks only confirm that an object exists instead of exercising it. The suite should stay lean while its tests check real behaviour, so it stays quick to run and failures carry meaning.

PlatformFiltering runs for no platform, "android" and "ios", and both named platforms expect the same free count of 3. The "ios" case probably takes the same path as "android", so it likely adds run time without new coverage. Before dropping it I still need to check that the platform filter has no ios-specific branch. Keeping the null case and one named platform still pins down the difference between an unset and a set GAME_PLATFORM.

In the store-update test, after Application.LoadLevel("Map"), the check on DaldeVelSagaManager.Singleton only proves the manager exists. Calling UpdateLife on it is stronger. A missing singleton still fails the test, through a null dereference, and the call also runs the manager's life update before EngineLoop.RunFrames(18). Keeping both the null assertion and the call would be redundant. The checks that follow then pin down that head.red stays at 500 and the promotion item stays "potion" after a life update.